The MuTiaoHuoxin script, which handles the wooden splint's ember, is cluttered with redundant casts around `GetComponent<MeshRenderer>()` calls. The generic call already returns a MeshRenderer, so the extra `(MeshRenderer)` wrapping only adds noise and makes the lighting and extinguishing logic harder to read. I want the script cleaned up so these lines read naturally, with no change in behaviour.

Three places in MuTiaoHuoxin wrap `gmeHuoXin.GetComponent<MeshRenderer>()` in an explicit `(MeshRenderer)` cast. The first assigns the `Huox` material when the splint is lit. The other two darken the ember's material color to (0.1, 0.1, 0.1) when heating stops. The generic `GetComponent<T>` is already typed as `MeshRenderer`, so the cast is a no-op. Removing it changes neither the compiled meaning nor runtime behaviour. It also can't alter null handling, because a null reference passes through the cast unchanged either way. The surrounding statements, such as setting `iHeatingType` and starting or stopping the `ParticleSystem`, stay exactly as they are.

I'm only dropping the cast, not caching the renderer in a field or restructuring the calls. Caching would be a separate refactor with its own lifetime questions, and this pass is purely cosmetic. Other scripts carry the same kind of noise, such as `(Behaviour)` casts on an animator and `(float)` casts on operands already promoted by float arithmetic. Those get the same cleanup. There's no logic to test. It's enough that the project still compiles and that lighting and extinguishing the splint look the same as before.